The serial channel class is missing several operations that the readers and handle code now expect, so they cannot be built or used against it. Callers need to save and reload the interface info reply and the calibration bytes of a firmware 7 interface. They need a serial number even when none has been read. They need to let slow EEPROM writes wait longer for a reply. They also need to write a single memory or command-register byte, read the cradle's 23-byte status block, and send a raw frame and get its reply back.

Today the base serial channel keeps the interface info reply from Connect in responseData and the firmware 7 calibration bytes in calibrationData. It exposes neither under a name that the file save and load code can use. WriteCommand builds a frame through CommandBuilder, works out the expected reply length and hands the frame to ExchangeFrame. It never touches the frame's TimeOutDelay, so every reply gets whatever default DeviceConnection carries. That is too short for EEPROM writes, which is the reason this work is needed. Other callers are also moving from SendCommand to WriteCommand, so more traffic runs through this path.

For the timeout I keep a per-channel replyTimeout that starts at DeviceConnection.DefaultTimeOut. SetTimeouts(bool) switches it between DefaultTimeOut and ExtendedTimeOut, and WriteCommand copies it onto the connection just before the exchange. The other option is a timeout argument on WriteCommand itself, but that would touch every caller. A channel-level switch lets the EEPROM code turn it on around a block of writes and off afterwards. The catch is that only WriteCommand uses replyTimeout. Whether SetAlarm and SetMode pick it up still needs a look, because WriteByte and WriteCommandByte go through them. If they build their own connections, they keep the default.

For identity I add read-only ConfigurationBytes and IdentityBytes properties over responseData and calibrationData. They return the live objects, not copies, so the loader and the channel share the same data. IdentityBytes can be null before a firmware 7 connect. GetSerialNumber returns SerialNumber when it is non-empty. Otherwise it falls back to GetDeviceName, which on USB is the FTDI serial number. In this base GetDeviceName returns an empty string, so a plain serial channel with no known number still ends up with an empty string and no exception.

WriteByte and WriteCommandByte are thin names over SetAlarm and SetMode, with retries defaulting to 2. The new readers can then speak in memory terms without knowing the odd command names. ReadData builds the alarm frame with the given byte, transfers it expecting 23 bytes and the reply code 'k', and returns the response as it came back, which may be short. On an exception it sets LastCommError to Alarm1 and returns an empty array, never null. The connection is disposed in a finally block.

ExchangeFrame becomes a virtual member here. It sets LastCommError to Alarm0, calls Transfer, sets Alarm1 if that throws, and returns connection.response. The caller still owns and disposes the connection, which matches how WriteCommand and the 203 command already use it. I need to check that this doesn't clash with a definition elsewhere in the hierarchy. Transmit overrides the channel's raw hook. It wraps item.Data in a new connection and exchanges it with 2 retries, waiting for item.Count bytes, where 0 means wait until the line goes quiet. It then puts the reply back in item.Data and sets item.Count to the length actually received. The other files are also moving LastCommError comparisons to AlarmCode.NONE and renaming SendCommand to WriteCommand, and those have to build together with this.

Tests should cover the following. WriteCommand carries DefaultTimeOut until SetTimeouts(true), then ExtendedTimeOut, and goes back to the default after SetTimeouts(false). GetSerialNumber falls back when SerialNumber is null or empty. ReadData returns a partial reply unchanged, and returns an empty array with Alarm1 when the transfer throws. Transmit updates Count to the real reply length, including when Count started at 0.